Several XML doc comments on the frontend model interfaces contain spelling and grammar mistakes: "assemlby's", "ie", "hierachy", "Declration" and "operation instance's originated". These comments show up in IntelliSense and in generated documentation, so the errors look careless to readers. They should be corrected. The wording and meaning of each comment should otherwise stay as it is.

The doc comments on IAssembly.Name, IMetadataAcceptor.Accept, IMethodImplementation.ImplementedMethod and IOperation.Location have typos. "assemlby's" should be "assembly's" and "ie" should be "i.e.". "hierachy" should be "hierarchy". "Method Declration" should become "Method declaration", lowercased to match the neighbouring "Method implementation." summary. "this operation instance's originated" is ungrammatical because the possessive has no noun after it, so it becomes "this operation instance originated". I am fixing only these in place and not rewording anything else. That keeps each comment's meaning exactly as before and keeps the review trivial.

Nothing here affects behaviour. The interface members, their signatures and the rest of the XML doc structure stay the same, so no callers or implementers need to change. The cleanup fits alongside the renames happening in the ILSpy-backed classes, such as _sourceLocationProvider becoming _debugInfo and loadInMemory becoming ownsPeFile, which also aim at readability. No test is meaningful for comment text. The only check worth making is that the XML doc comments still parse and that documentation generation produces no new warnings.